The data-layer source files have collected many `using` directives that nothing in them uses: DevExpress editors and spell-checker, Microsoft.Graph, Newtonsoft.Json, OpenXml and assorted internal Garrora namespaces. They make the real dependencies hard to see, invite name clashes, and stand in the way of removing package references. Remove the stale imports and simplify over-qualified calls, with no change in behaviour.

In this file the header imports pull in PopupGrid, PrintingSupport, several DevExpress namespaces, Microsoft.Graph, Newtonsoft.Json, Licensing, CloudInterface, Wizards and others. As far as I can tell, nothing in the body needs them. I'll keep only what is used: the other System imports, ReportClasses, Interfaces, Printing, System.Collections.Concurrent and the static FormattableString import. The `_TotalTaxNativeCurrency` computation names `Garrora.Data.Utils.ConvertBetweenExchangeRates` with its full path. We are inside `Garrora.Data.X`, so a bare `Utils` should resolve through the enclosing `Garrora.Data` namespace, as long as `Garrora.Data.X` has no `Utils` of its own. I'll shorten it and confirm the resolution.

The risky part is deleting an import that supplies extension methods or a static import. Examples are `Garrora.Extensions`, `Printing.Helpers.ExtensionMethods`, and the static `Accounting.Provider` and `SageL50Extensions` imports in sibling files. A missing type fails loudly at compile time. A silently rebound extension overload does not, so each removal needs a look. The same shortening of `Garrora.Utilities.Utils` to `Utils` in files declared in `Garrora.Data` needs care. If a `Garrora.Data.Utils` exists, it probably takes precedence over the `using Garrora.Utilities` import. That would switch which `ConvertBetweenExchangeRates` is called, so I must confirm the two agree. A clean build is the main check. A test should fix the converted tax and carriage totals for a foreign-currency job and quote before and after.